The steel results service only lets a client choose the result class for the ULS check. The SLS characteristic, frequent and quasi-permanent checks, the deflection check and the fire resistance check cannot be given their own class. Each of these checks should get the same two choices ULS has: edit the check's class, which also rewrites the selected result classes, or only set the actual class. This matters because those checks should run on the combinations the engineer means.

Today the service's data contract carries only ActualCheckClassULS. The transaction names for steel results stop at what ULS needs, and the client names its ULS edit "EditCheckClassULS". The other five checks have no transaction names to be dispatched under, so their class can't be chosen. I'll add string constants to TaskTable for both kinds of transaction for every check. One set chooses the class and rewrites the result classes, following the client's "EditCheckClass…" naming. The other set only sets the actual class. Fixed strings in one place keep the client and service agreeing on the names, which is better than building them ad hoc from a check enum at each call site. These names form the first part of a steelResults contract, which I'll note in a doc comment.

Elsewhere, CombiSettingsData gains the other actual classes and a ResultClassSelection list. The dispatcher still needs a look to route each name. Note one mismatch: the property is ActualCheckClassDeflection, but my name is ServiceDeflection. A test should check that each name reaches the right property and that only the Edit transactions touch the result-class selection.